The Slot261 state machine behavior declares its prerequisites as the separate free-spin base and scatter replacement behaviors. Other slot behaviors are moving to the consolidated Regular behavior. This one should too, so its dependencies match the states it actually relies on.

Right now Slot261StateMachineBehavior's GetRequiredBehavior yields FreeSpinsBaseState and ScatterReplacement. The behavior inserts a step between free spins and the next request in which moving icons stay in place. That needs the free-spin and scatter states to exist. Across the slot behaviors, requirements are being collapsed onto StateMachineBehavior.Regular, which probably supplies Stop, Scatter, FreeSpin and related states. Slot268 and Slot277's scatter trigger depend on Regular alone, and several others pair it with ExtraWin. This behavior has no extra-win steps, so Regular alone is the requirement. I'll update the summary comment to say it needs the regular behavior's free-spin and scatter states.

I still need to check that ConfigureStates only references states that Regular actually builds, and that no other code still depends on the old enum members. A test should configure this behavior with only Regular present and confirm the hold step gets wired in without a missing-dependency error.